The top-down scene pieces have no floor. In the XT (platform) build, the hero falls straight through a piece instead of standing on it. The hero should stand on the piece and drop out only through a gap at its right end, which is the intended way down.

Right now the piece's GameObject only gets a trigger BoxCollider2D sized 12 by 1, plus SpawnPoint0 at (-3, -3) and SpawnPoint1 at (3, -3). A trigger blocks nothing, so nothing holds the hero up. The XT ground check casts against the "Ground" layer, so a solid collider on the root would not help either, because the root is not on that layer. Making the root trigger solid would also change the trigger's job. Instead I'll add a "Floor" child using global::Build.Child on the Ground layer. It gets a non-trigger BoxCollider2D of size (9, 0.5) at offset (-1.5, -0.25). That covers x from -6 to 3, which is the left end of the 12-wide piece, and leaves x from 3 to 6 open as the gap.

A test should spawn the hero in XT UpWell, check that it is grounded at y ≈ -3, then hold D and check that it falls below -10. The MS mode test that holds only S will probably now get stuck on the floor. Its input needs D added first, so the hero walks right to the gap.